The mini presenter in the standard editor no longer builds because it still uses photo state, resource size and crop values that the shared model has renamed. The presenter should work as before with the current names: photos in the unconvertible error state still render so their state shows, the small list preview is still created, and cropping still starts when it is requested.

Today the mini presenter has three kinds of enum checks. It skips image and cropper setup but still renders when `Item.Photo.State` is `OrderResourcePhotoStates.CanNotBeConverted`, and the `ShouldRender` path checks the same value. On first use it creates a list-type display item with `OrderResourceSize.Tiny2`. It calls `TryCreateCropper` only when `Item.Crop == Crop.Yes`, and only if the cropper is not blocked and the image is initialized. The model enums now use different member names, so these references need updating, just as the advance, prints and photo presenter pages are being updated.

I map `CanNotBeConverted` to `ErrorGeneral`, `Tiny2` to `File128`, and `Crop.Yes` to `Crop.Crop`. I keep the control flow as it is rather than adding a new state check or changing the rendering rules. This is a rename, so the behaviour should stay the same. `Crop.Crop` is also what the advance page now compares against for billing, which fits. Both state checks must use the same new value. If they differ, the setup path would skip work while `ShouldRender` would not force a render, or the other way round. The comments still talk about a photo that "cannot be converted". That still describes the intent, though I should check that `ErrorGeneral` really covers that case and is not a broader bucket. A test should confirm three things: a photo in `ErrorGeneral` renders without creating a cropper, the first display item is requested at `File128`, and the cropper is attempted only when `Crop` is `Crop.Crop`.